In the fuel management window, if I pick the Flexible contract type in the new-contract panel, then close the panel and open it again, it does not reliably come back showing the contract I picked. The panel should still show the chosen contract type, and its sign button should sign that contract, so players don't sign a different contract from the one on screen.

The only change here is a new test in ManagementWindowTests; nothing in the production code changes alongside it. So the job is to pin down a behaviour of SuppliesManagement.NewContractWindow and ContractNegotiationView that should hold. The risk I want to guard against is probably that showing the panel again re-initialises the negotiation view to a default contract type, while the visible state or the sign path still reflects the earlier choice. Whether the current code actually does this still needs a look. Asserting on the view's private resourceContract field is the most direct check, because that is what signing would use.

The test starts a TestGame, opens the fuel window through UIController's m_fuelManagementWindowButton, and opens the new-contract panel via m_newContractButton. It picks the Flexible tab from m_contractTypeButtons, closes the panel through its "Close" child, and reopens it. Then it asserts that resourceContract.settingsId is "FuelFlexible" and that game.errors is empty. StandInLoop.Run(2) after each open lets the UI settle. The same negotiation instance is reused, which is probably correct as long as the panel only deactivates rather than being destroyed; that is worth confirming.